SearchVideoPage has become hard to follow. Its size properties announce changes through a privately named handler instead of the page's normal PropertyChanged event. The poster fade-in animation also gets its target property names from oddly named members. It is not obvious that these are just "Opacity" and "TranslateY".

I'd like the page cleaned up so that change notifications visibly go through the standard event and the animation targets read as plain property names. Behaviour must not change: bound item sizes still update when their values change, and posters still fade in and slide up as they load.

Right now each size setter on SearchVideoPage compares the incoming value with its backing field. Those setters are MediaItemSizeWidth, CommonItemSizeHeight, OtherItemSizeWidth and OtherItemSizeHeight. When the value differs, the setter stores it, capping the two widths at the SearchVideoPageMediaItemUIMinWidth and SearchVideoPageOtherItemUIMaxWidth resources, which are unboxed as int. It then invokes propertyChangedHandler with the property's name. That field is probably what backs a hand-written PropertyChanged event, but it is a second name for the same thing, and anyone reading the setters has to go and find out how the two relate. The animation helper has the same problem. It passes ApplyPosterTaskboardVisualAnimationViewOpacity and ApplyPosterTaskboardVisualAnimationViewTranslateY to Storyboard.SetTargetProperty. Where those names come from is unclear, and they hide a short property path behind a long identifier.

I plan to have the setters raise PropertyChanged directly and to pass "Opacity" and "TranslateY" straight to SetTargetProperty. For notifications, the conventional field-like event is the easiest shape to read and to bind against. It also lets the separate handler field go away, so I don't have to keep a custom add/remove in sync with it. For the animations, I could keep named constants and only rename them. But these paths are used once, and they match the animated properties exactly, so literals are clearer. Before removing anything, I need to confirm that the two existing members really hold those same strings.

This is more than one edit. The PropertyChanged declaration has to become a plain event wherever it is declared, and propertyChangedHandler has to go. Both animation members can be deleted once nothing references them, so I need to search the rest of the partial class and the project for other uses. I also need to check the type of `translation`. The string "TranslateY" only resolves if that object actually exposes a TranslateY property. Otherwise the storyboard fails when it starts, not when it compiles. The capping logic and the equality checks stay as they are.

A test should set each size property and assert that PropertyChanged fires once with the matching name. It should also assert that setting the same value again fires nothing, and that a width above the resource cap is stored as the cap. A UI-level check should confirm that a poster still animates opacity from 0 to 1 and TranslateY from 28 to 0 without a property-path error.